The GridEX control keeps its event handlers in the Events list, but the keys it uses for them have short names such as ajq, aiy, ais, aim, ain and aio. Nothing in those names says which event they stand for. That makes the row-parsing code and the event accessors hard to read. It is also easy to look up or register a handler under the wrong key without noticing. I want every event key to have a name that says which event it belongs to, throughout the control's partial class files. Event behaviour must not change at all.

Right now each event on the control stores its delegates in the inherited Events list. The key for each event is a field with a short, unclear name. The AddingRecord accessors and OnAddingRecord use aim. ApplyingFilter uses ain, and FilterApplied uses aio. In the partial class that reads posted row data, the same kind of keys appear inside the parsing logic. The NotInList handler is fetched with ajq. The "does anyone handle ParseEditValue" test uses ais. The flag passed to PropertyValue.ConvertValue checks aiy, which looks like the key for the UpdatingCell event. All of this works, but a reader has to find each key's declaration, or the matching event accessor, to learn what a lookup means.

The cause is only naming. The plan is to rename each key to Event followed by the event's name: EventNotInList, EventUpdatingCell, EventParseEditValue, EventAddingRecord, EventApplyingFilter, EventFilterApplied, and so on. That pattern is already common for keys stored in an event list, so the new names will look familiar. I am not moving to field-like events or a different storage scheme. The Events list is what the control already uses everywhere, and switching would touch every accessor and OnX method. It could also change behaviour in subtle ways. A rename leaves the object identities and lookup semantics the same.

The key that matters most is aiy. I need to confirm it really is the UpdatingCell key before naming it EventUpdatingCell. The check decides whether ConvertValue is told that a handler exists, and a wrong mapping would change how unconvertible cell text is treated. The same goes for ais versus ParseEditValue. After OnParseEditValue runs, the code sets the parsed flag, or fv in the third row-reading routine, only when a handler is registered under that key. The lookup and the ParseEditValue accessors must therefore use the same key after the rename, or the flag would silently stop being set.

The rename has to be complete across every partial class file. The row-loading and expanding events, Collapsing, NotInList and GetCustomPages use ajl, ajm, ajp, ajq and ajr. RecordAdded, DeletingRecord, DeletingRecords and ParseEditValue use aip, aiq, air and ais. ColumnButtonClick and CustomCallBack use ab and ac. Other files probably need the same treatment. The declarations of these key fields also need a look: they must be renamed in the same pass, and each must stay a distinct object. If two names collapse onto one field, or two keys swap, handlers would fire for the wrong event. The compiler will catch any leftover old names, but it will not catch a consistent mix-up between two keys.

There are three similar row-reading routines in this file, and each fetches the NotInList handler, checks the UpdatingCell key and checks the ParseEditValue key. All three need identical edits so they keep behaving alike. The add and remove accessors must use the same key as their OnX raiser. FilterApplied's accessors live here, while OnFilterApplied sits in another partial file, so both sides need the matching name.

A test should show that nothing changes in behaviour. Subscribing to AddingRecord, ApplyingFilter, FilterApplied and NotInList should make the matching OnX methods invoke those handlers, and removing them should stop the calls. With a ParseEditValue handler attached, posted cell data should be treated as parsed; without one, it should not. Whether an UpdatingCell handler is attached should still change the flag passed to ConvertValue in the same way as before. One more test should check that a handler on one event is never called when a different event fires, so any key mix-up is caught.